In the help view, the "usage:", "exit codes:" and bare section heading lines can appear out of order. Pending option entries or paragraph text that came before them show up after them. The rendered help should keep the source order, so each line appears exactly where it was written.

The help renderer walks the text line by line and buffers some content, namely entries and paragraph text, which only reach `rows` when `FlushEntries` or `FlushParagraph` runs. Lines starting with "usage:" or "exit codes:" add their Markup straight to `rows` without flushing, so anything still buffered lands after them. The bare heading branch (non-whitespace first character, no spaces) flushes the paragraph but not the entries. That is probably why an options block directly followed by a heading renders below that heading.

The fix is to flush both buffers before any of these three branches writes directly to `rows`. I flush entries before the paragraph, which matches how the buffers probably fill. I want to check the order used in other branches to stay consistent. A test should feed an entry block followed by a heading, and paragraph text followed by "usage:" and by "exit codes:". It should then assert that the row order matches the input.